Several test projects each keep their own private copy of the helper that turns a struct into the bytes written to CONST_W.DAT and CONST_W2.DAT. They also each repeat the code that runs mkbtrdata to build a practice data folder. The copies can drift apart, so the tests should share one definition of each.

In this test file, the code that writes CONST_W2.DAT calls a private static unsafe Bytes(void*, int), which copies the struct's memory into a new array through Marshal.Copy. The same method appears word for word in the BusinessDataSync, InteropOWC and ManagerDAL tests. The mkbtrdata launch is also repeated, with small differences: the Wpf fixture finds the tool through AppDomain.BaseDirectory and does not redirect standard output, and ManagerDAL wraps the launch in its own Run helper.

I am moving Bytes into a shared static class, Tests.Shared.Structs. I also put the process launch in Tests.Shared.MkBtrData.Create(folder, agendas). Importing Structs with a using static directive keeps the call sites unchanged: Bytes(&w2, sizeof(CONST_W2)) still resolves, so this file only loses its private copy. The Practice constructor in this project moves to MkBtrData.Create(Path, 1). Each test project probably needs a reference to the new shared code.

The existing tests are enough to check the move. The CONST_W2.DAT content must be byte-for-byte what it was. Data folders must still come out of mkbtrdata with the agenda count each fixture asked for, and a failing run must still fail the test with the tool's error text.